The 급여 대장 Excel export drops employee names. When the pay list for a month is exported, the 성명 column comes out empty, so nobody can tell whose pay is on each row. The exported file should carry each employee's name beside their pay figures.

While filling each row of dw_excel, the export loop copies the 성명 cell by reading column "enamedata" from dw_list. The comment above the loop says any failure skips the rest of that row, and the cells already written stay in the export. My reading is that dw_list has no column called "enamedata" and the name is held under "eName", probably matching payTable's eName. If so, the lookup fails on the very first cell, the catch swallows it, and the name is lost for every row. The 호봉, 일자 and 기본급 cells after it also come after that failure, so they are probably skipped as well. The fix is to read "eName" instead.

I am not changing how errors are handled. The quiet catch is what hid this fault, but changing that is a separate question. A test should enter pay for 김교사 in March 2012, open 급여 대장, choose that month, and export through the save dialog. Then it should check that the file holds the name.